The meter plugin classes, ce208smpC2 among them, are still written against the Zaltetra namespace. They implement Zaltetra.IMeter, hold a Zaltetra.TPO_Meter, and build command and data sections from Zaltetra.Command, Zaltetra.Config and Zaltetra.SectionType types. The host framework these plugins integrate with exposes the same types under the TPO namespace. The references need to match, because otherwise the plugins will not build against the current framework or load into it. Behaviour, item IDs and tree layout must stay exactly as they are.

Today ce208smpC2 implements Zaltetra.IMeter. It keeps a Zaltetra.TPO_Meter in _meter and exposes it through the virtual Meter property. In CreateCommandSection it builds a relay command with Zaltetra.Command.CommandItem(9, 3104, true) and a Zaltetra.Config.ChoiceEditor with choices 8106 and 8105. In CreateDataSection it adds three DATA tree items, 1310, 1311 and 1312, using Zaltetra.SectionType.DATA. The types themselves are fine; only the namespace they are referenced through is outdated. The shape of the API stays the same under TPO: IMeter, TPO_Meter, Command.CommandItem, Config.ChoiceEditor and SectionType.

I will rewrite each fully qualified Zaltetra reference as the matching TPO one rather than adding a using alias. The alias would hide the old name and leave the files inconsistent with their siblings. The same substitution has to happen in Ce208Dlmsv1, Ce208Spodes and Ce308IecDlms. In Ce308IecDlms it also covers the using directives and the oddly named ZALTETRA_Meter field type, which becomes TPO_Meter; TPO.Config.w keeps its name, though what that name means is unclear. I still need to search the rest of the project for stray Zaltetra references. A single missed file would break the build.

Everything else stays identical: the numeric IDs, the parent value -1, the choice values 0 and 1, and the dlms_vers_v1.RelayLoadSMPCommandValue wiring. A reasonable check is that the project compiles with no Zaltetra references left. A smoke test should confirm that instantiating ce208smpC2 and calling CreateCommandSection and CreateDataSection still produces the same tree items and command entries against TPO.TPO_Meter.